In 系统>修改密码, the password change is sent to the stock, credit, option or futures counter. The form never learns the outcome: an error from any of these counters shows nothing, and a success never closes the form. The counter's error message should appear on failure, and the form should close on success, as it already does for the account password flows.

Instance_RspManageAccount already handles five account flows, ending with 重置账户资金密码请求, with one rule. ManageFailed calls View?.ShowErrMsg with ResponseMessage, and any other status calls View?.MdfyPassSuccess. Any other appWorkingFlow falls through and is ignored. The counters answer with their own flow types: RspStockChgPwdResult (which the credit counter probably shares), ApiModifyPasswordReuslt, OptionChangePasswordSuccess and response_Futuer_ModifyPassword. So their answers are probably dropped. The misspelled names and the "Success" in the option flow's name are unclear, but they are the existing values, so I match them as they are. The option status is still tested, because the rule decides on ResponseStatus and not on the flow name.

I add one more branch with the same body for these four flow types. This reuses the shared rule and needs no new view method. I also update the summary so it says the counters follow the same rule. The test logs in all four counters and sets option and futures aside again afterwards. Credit, option and futures answer with errors, so the form stays open and each message shows. Stock answers with success, and the form closes.